The loops that walk the music layer list give their per-item variable a generic name that says nothing about what it holds. It appears in the add, remove, stop-all and update paths, and reads badly next to the `musicLayer` result variable and the `layerIndex` parameter. I'd like the loop variable in each of these places to have a name that says plainly it is a music layer, used the same way throughout. Playback behaviour must not change at all. This is only about making the layer-ordering logic easier to read and review, because it is subtle.

Every method here that touches the layer list does the same thing. It walks `this.musicLayers` by index and pulls each element into a local called `current`. Then it checks `Index`, `IsActive` or `State` and calls `Play`, `Pause`, `Stop` or `Update`. The name `current` reads like a cursor, not a domain object. Lines such as `musicLayer = current` or `current.Pause()` make the reader stop and work out what "current" refers to. This is worst in the update loop, where an early exit is what keeps lower-priority layers quiet and the reader needs to follow the layer semantics closely.

The fix is to rename that local to `layer` in every loop that uses it. I'm not switching to `foreach` or pulling out a shared lookup helper, even though the two search loops look very alike. Several methods depend on `iterator` surviving past the first loop: they increment it and carry on scanning from the found position. Rewriting the loop shapes would put that continuation logic at risk. A pure rename keeps every comparison, break and continue exactly as it is now. That includes the `layerIndex > layer.Index` early break in the third search loop and the "first non-stopped layer" exit in the update loop. Those deserve their own scrutiny, separate from a naming cleanup.

C# scoping is the one real hazard. A local named `layer` must not clash with a parameter or a local of the same name in any enclosing scope of these methods, or the compiler will reject it. I still need to check each method signature for that. The second loops in the pause and play paths sit inside an `if` block after the first loop has closed. So their `layer` declarations are sibling scopes, just as the `current` declarations were, and that works. I'll also check the name doesn't hide a field or property called `layer` on this class. The `this.` prefix on `musicLayers` suggests fields are qualified anyway.

The stop-all loop spells the type fully as `Cyrotor.Unity.Audio.MusicLayer`, unlike the rest. I'll rename only its variable and leave the type spelling alone so the change stays a single, mechanical rename. Nothing outside this file should be affected, because these are method-local names. No public member, serialized field or inspector-visible name changes.

Since behaviour is meant to stay the same, the main check is that the project compiles and that any existing tests of layer playback still pass. If coverage is thin, a worthwhile test would fix the ordering rules in place. Adding a layer should pause the active layers after it, and removing one should resume the next non-stopped layer. Update should play or update only the first non-stopped layer. Stopping all should stop every layer. Such a test would make any accidental slip in this rename, or a later refactor of these loops, show up at once.